The sales contract paid report in the property report area has no test coverage. The existing report test checks the cash daily and detail views for contract HT6800 but never checks the paid report. A regression there would go unnoticed. I want the test to cover the paid report's detail view, its per-department summary and its empty-date case.

The test already sets up contract HT6800 (customer 钱报表, house 报表园-报苑-1号) with 45000.00 paid on Day(2). It then asserts against CashDailyReportView and CashDetailReportView through site.GetText, plus the NoData marker for an unknown contract. The SalesContractPaidReportView page reads the same data but nothing exercises it. The cheapest coverage is to reuse this fixture rather than seed new data.

I'll build one URL template with ac, Department and the begin/end used date as format slots, fix PrecinctID to 6800 and YuanName to 全部苑, and leave the other filters blank. With ac=1 and Department 3500, the detail rows should include the HT6800 row. With ac=2 and no department, the summary should show 墓园销售部 with one contract and 45000.00 in both amount columns, 0.00 in the last. I'm inferring those columns are roughly count, receivable, paid and outstanding, and I still need to check them against the page. Querying Day(1) with ac=1 should return NoData, which pins down that the used-date filter actually excludes the payment.